On the buyer calculator, entering an interest rate of 0 produces a meaningless "Principal and Interest" figure instead of a real payment. At zero interest the loan should be repaid in equal monthly parts, so users comparing interest-free scenarios see a correct monthly amount.

PMT turns the yearly rate into a monthly rate, computes factor as (1 + rate)^months − 1, and returns (rate + rate / factor) × loanAmount. With a rate of 0 the factor is exactly 0, so rate / factor is 0/0. In double arithmetic that is NaN, and the NaN flows into the result page. The simplest correct fix is to return loanAmount / totalNumberOfMonths when the monthly rate is zero. That is the mathematical limit of the formula. I prefer it to nudging the rate to a tiny epsilon, which would give an approximate payment, or to rejecting 0 in the form, since interest-free loans are legitimate.

While here, I also make the fee charting tolerant. SetupOtherChargesOnGraph dereferences Details on a FirstOrDefault that can be null, and LookupCode.Equals throws when a fee has a null code. The buyer homeowner's insurance lookup also matches the user input fee by the property-taxes name, which looks wrong. The test extends the existing Florida USDA scenario with "0" in Interest Rate. Its comment gives the case as 160,000 over 360 months, so it should pin 444.44 while the closing company and the absence of PMI stay as asserted.